When a second phone line is picked up while another call is already active, the busylight later goes back to available as soon as the first call ends, even though the second call is still running. The light should stay busy until every active line has hung up.

SetLineStatus compares the incoming status with Settings.Default.currentStatus and skips the whole switch when they are equal. With line 0 already in a call, currentStatus is "callEstablished". When line 1 then becomes established, the status is the same, so nothing runs and ActiveLines[1] is probably never set. When line 0 ends, the code believes no line is active and shows yellow. When line 1 ends, there is nothing left to clear, so it does nothing. Removing the equality guard would fire tones and alerts for repeated statuses, such as a second line ringing, which the doc comment says should stay silent. So I only bypass the guard for "callEstablished" or "dialing" on a line that is not yet marked in ActiveLines, and I update the comment to match.

The test sequence is: line 0 active, line 1 ringing, line 1 active. It should emit red twice, because the second active now re-enters the switch. After that, line 0 going inactive should emit nothing, and line 1 going inactive should produce the yellow light. The existing assertions about ringing and presence must still pass unchanged.